The partial class AbstractActionFlow lacks private backing fields for its property-descriptor caches. Its members refer to a per-instance property enumeration and to static lists of specific, inherited and combined descriptors that are never declared. It should declare them so the class compiles, like the other model base classes.

Right now the code in AbstractActionFlow expects a per-instance cache of its PropertyDescriptor enumeration, plus static lists of IPropertyDescriptor for specific, inherited and combined properties. That is probably how it builds its property collection lazily. Those fields are not declared in this partial, so the class does not build. AbstractVariable, AbstractNode and AbstractEntityIndex need the same fields, so I declare them here with matching names and types: a private instance IEnumerable<PropertyDescriptor> named properties, and private static List<IPropertyDescriptor> fields named specificProperties, inheritedProperties and propertyCollection. Keeping the names the same across the classes means the existing accessors resolve without touching their bodies.

I also clean up the usings. The import of ServiceStudio.Collections goes, and System becomes global::System. This using sits at file level, outside namespace ServiceStudio.Model, so a plain System cannot resolve to a nested name there, and the global qualifier does not change what it resolves to. I still need to check that nothing here relied on ServiceStudio.Collections. A compile check is the main test: the class should build and list the same properties as before.